Single-register Modbus reads (function 0x03) and single-register writes (function 0x06) put the register address, register count and written value on the wire in the wrong byte order. The device gets the wrong register or value. These fields must go out big-endian, as Modbus requires, so HV reads and writes reach the intended register with the intended value.

Today the read builder fills MODBUS_MSG_READ_MSG_STRU's startAddr and regNum directly from the UInt16 values. The single-write builder does the same for regAddr and regValue. StructAndByteHandle.StructToBytes then serialises them in host order, which is probably little-endian. A read of register 1 therefore goes out as 01 00. Modbus fields are big-endian, so I swap each 16-bit field with Reverse.Reverse16 before serialising. The CRC stays as it is: the existing comment says it goes on the wire low byte first and relies on StructToBytes' layout. It is computed over the already-swapped bytes, so it stays correct.

One trap: TTE_HvModbusAddr has to keep the unswapped startAddr, because the response handler files the value under that logical address. I also need to check that the response parsing for these replies converts big-endian data the same way. Tests should check the exact bytes for a known address, count and value, including asymmetric values like 0x1234, and check that a reply is filed under the original address.